The camera format filters in CameraKit write "not YUY2" as a negated, parenthesised equality, and one capability flag is set with a redundant "? true : false". This is hard to read. It should be plain and idiomatic without changing which formats are kept or how capabilities are reported.

In this file the loop over baseSupportedFormats keeps a format when its FormatKey.Width, run through Convert.ToInt32, is greater than 1600, or when its FormatKey.MediaType is not YUY2. Today that second test is `!((MediaType)x == MediaType.YUY2)`. It carries the extra parentheses, and the reader has to unwrap the negation to see that it is just an inequality. Rewriting it as `(MediaType)x != MediaType.YUY2` says the same thing directly. The cast binds tighter than `!=`, and `!=` binds tighter than `||`, so the extra outer parentheses can go too.

No boundary moves: the width stays strictly greater than 1600, and the comment "Width > 1600 or not YUY2" still matches. The sibling filter, "Not YUY2 and Width >= 640", gets the same rewrite. The Audio capability line drops its ternary in favour of the bare `>= 2011` comparison. A test should pin down that a YUY2 format at exactly 1600 wide is dropped, that one at 1601 is kept, and that any non-YUY2 format is kept.